The organizational-unit tree browser leaks directory handles and writes confusing traces. Directory entries opened while loading and expanding the tree are never released, and the exit trace is logged once per child instead of once per method. Also, collecting checked nodes can return placeholder "expand" nodes that carry no tag. Resources should be released promptly, traces should match method entry and exit, and only real OU nodes should be returned.

When the root is populated, the method walks the children of a DirectoryEntry `de`, adds a node for each OU, and adds a " " placeholder when `hasOU` is true. It calls `Tracer.LogExit()` inside the loop, so a method with many OUs logs many exits and one with none logs no exit. Each `deChild`, and `de` itself, is left for the finalizer. The child-OU check and the expand handler have the same shape: children are enumerated and never disposed, `rootentry` is never disposed, and the expand handler also logs its exit inside the loop. For unmanaged directory objects, waiting on the finalizer holds connections open while a user clicks through a large tree.

I will dispose each `deChild` at the end of its iteration, whether or not it was an OU. I will dispose `de` and `rootentry` after their loops and move `LogExit` to a single call at the end of each method. I am not using `using` blocks because the loop variables come from enumeration and the existing style is explicit. In the child-OU check I keep enumerating rather than breaking early, so every child still gets disposed. `Getnode` currently adds any checked node; the tagless " " placeholders can slip in. Requiring `Tag != null` makes those fall through to recursion, which finds nothing under them. A test should check that the placeholders are excluded and that exit is traced once per call. The other forms have similar dispose and trace fixes that go along with this.